A state property that decides whether a firmware/upgrade-related option applies can throw a NullReferenceException when the active remote is in ConnectedXMode but no product is loaded. It should evaluate cleanly to the right boolean instead of crashing the page or state evaluation.

The expression ends with a clause that holds when ActiveRemote is non-null and either its Mode is IRMode.ConnectedXMode and Product has the SupportedCapability.ProductSupportsROMUpgradeOverHarmonyPlatform capability, or its Mode is IRMode.StandAlone. ActiveRemote is null-checked, but Product is dereferenced directly. So whenever the remote is in ConnectedXMode and Product has not been set, HasCapability is called on null and the property throws. That probably happens during setup or after a product is cleared.

The narrowest fix is a Product != null guard inside the ConnectedXMode branch, just before HasCapability. With no product, that branch is then false, and the result falls through to the StandAlone check and the other terms. I keep it local rather than guarding Product for the whole property. ProductSupportsKeyboardUpgrade and IsProductSupportsHomeHubExtender probably do their own checks, and the StandAlone path doesn't need a product at all. A test should pin down three things: a null Product with ConnectedXMode gives false from that branch and doesn't throw, a null Product with StandAlone still counts, and a product that has the capability in ConnectedXMode still enables the branch.